When a player restarts the first easy stage partway through its tutorial, or replays it after finishing, the tutorial does not start over cleanly. The bubble can keep showing a later step's text, the "tap to continue" prompt can be missing, and the finger or arrow hint from the earlier run can still be visible. Restart and Replay should always bring the tutorial back to its first step in a clean state, so the player can go through it again from the start.

Tutorial.Call resets tutorialID to 0 and fades the bubble and text colours to transparent. It leaves the text itself unchanged, though. tutorialText and its shadow still hold whatever step was reached, and tapAnywhereText keeps its old content. The finger and arrow graphics keep their alpha, onFingerAnim may still be true, and the BoxCollider that takes taps may have been disabled during a swipe step. So a restart mid-tutorial or a replay after completion shows stale text and hints. The simplest fix is to have Call itself put all of that back: set both text fields to tutorialScriptAr[0], set the tap prompt to TUTORIAL_TAP_CONTINUE, make the finger and arrow transparent, clear onFingerAnim, and re-enable the collider. I prefer that to having each Restart or Replay caller reset the pieces itself, because Call is already where a fresh tutorial starts, and every entry point then benefits.

The test should cover both routes. For Restart, it advances to TUTORIAL_4, clicks Restart, and waits. It then checks that Tutorial Text is TUTORIAL_1, Tap Text is the continue prompt, and Finger and Arrow are absent, which I take to mean transparent. One tap should reach TUTORIAL_2, which proves tutorialID really went back to 0. Two more taps bring it back to where the existing swipe checks expect to be. After the stage is finished with gold, clicking Replay and waiting should again show TUTORIAL_1.